The sales summary report still counts sale lines that were soft-deleted, as long as their parent sale is completed and not deleted. Removed items therefore keep showing up in product totals and in the movement list. Deleted lines should no longer affect either view.

The private Satirlar query reads SatisSatirlari with IgnoreQueryFilters. It keeps rows whose parent Satis is not deleted, has Durum equal to Tamamlandi, and has a Tarih inside the half-open UTC window. The line's own Silindi flag is never checked. Because the global filters are bypassed, nothing else removes deleted lines either. So a line deleted on its own stays in the report while its sale is still alive. The fix is to also require !r.Silindi in the same Where clause. Removing IgnoreQueryFilters is not an option: it is probably there on purpose, perhaps because of the navigation to Satis or other filters, and dropping it could change the results in other ways.

Both OzetGetirAsync and HareketleriGetirAsync probably build on Satirlar, so a single condition fixes both. That still needs a quick check. The test should mark every "Çikolata 80 g" line as Silindi through ExecuteUpdateAsync. It should then assert that the product is missing from both ozet.Urunler and the movement list for the day.